Several controls in the news module read the currently selected article and recurring occurrence (ArticleID and RecurringID) through differently named accessors, and some of them, along with a few fields and members in this control, have names that are unclear and say nothing about what they hold. That makes the custom-field, upload-field and article-selection code hard to follow and easy to misread. I want these names made readable and the article/recurrence accessor called the same way in every control. Behaviour, rendered output and any keys built from these values must stay exactly as they are.

This control does three things that depend on unclearly named members. On first load, when the collection held in Ek0CN4OldX is non-empty, it walks each CustomFieldsParentHiddenField and handles those whose CustomFieldTypeID is MultipleChoice. For each NameValuePair in UploadFields, it finds four controls in phCustomFields by combining uploadfield.FBeX50shyt with the suffixes "show", "hide", "data" and "fu", each followed by "td". If all four exist, it wires an onclick that passes uploadfield.Key. Later it builds tempdatatosave by appending "ArticleID" plus the id when pQsCPinG4W().ArticleID is not 0, "RecurringID" plus the id when RecurringID has a value, and then "NumberOfRows".

None of these names tell the reader what they are. The sibling controls do the same job under other names: GetPostAdditinalParameters, GetSelectedArticle, GetAdminEventIdentifer and GetArticleRecurring. Every one is used only for its ArticleID and nullable RecurringID. The problem is naming, not logic. So I rename the collection to parentHiddenFields, point the upload lookup at the pair's Value member, and give the article/recurrence accessor one descriptive name, CurrentArticleInfo, in all of these controls.

I could leave each control its own wrapper with a better name, but they all describe the same thing, and a single name makes it obvious they share one meaning. I could also read the accessor once into a local instead of calling it twice per branch. I am not doing that here. One control assigns ArticleID = 0 through the accessor, which probably means it hands back a shared, mutable object, and I do not want a pure rename to change when values are read. Whether each call is cheap is worth a look on its own.

The edge cases are the ones the current code already handles, and they must come through unchanged. An ArticleID of 0 means nothing is selected, so no "ArticleID" fragment is added. A RecurringID without a value adds nothing either. The string concatenation must produce byte-for-byte the same tempdatatosave, because anything keyed on it earlier would otherwise stop matching. For the upload fields, the FindControl ids must still be the pair's value part plus the suffixes, while the onclick still uses Key. The client script splits hfUploadFieldState on '^' and '=' and rebuilds the same ids from the first part, so the server-side ids must not drift. I need to confirm that NameValuePair exposes the member under the Value name and that it is the same member FBeX50shyt referred to, or make it so.

Other places have to move with this. The accessor's definition, wherever it is shared, needs the new name. Every call site in the sibling controls needs updating: the post settings grid PreRender, the article list row selection, the post settings data source parameters, and the admin redirect that adds RecurringID to the parameters. The field declaration behind parentHiddenFields changes too. In the same pass, the registration control's userDataSet becomes customFieldsData and FilterData becomes ConfigureArticleQuery. Two using directives that appear unused are dropped there, which the build will confirm.

Tests should pin down that nothing observable changes. The tempdatatosave string for a given ArticleID, RecurringID and row count, with and without a recurrence, should be fixed. Upload field buttons should still get their onclick when all four controls exist. MultipleChoice parent hidden fields should still be processed on first load. The grid rows should still enter edit state for the matching article and, when it is set, the matching RecurringID. A clean build catches any call site still using an old name.